The device class stores the connected unit's serial number in a private field named SERIAL_NUMBER. That name reads like a constant, but the field is reassigned from Settings.SerialNumber every time Connect runs. Anyone reading the sampling, reload, stop, trigger or disconnect paths could reasonably assume a fixed serial and miss that it follows the user's settings. I want the field named in the same style as the class's other mutable private state, so its mutability is obvious. Behaviour must stay exactly the same: the same serial is passed to every driver call.

Right now the class declares `private string SERIAL_NUMBER = "0001"` next to `private const int BUFF_SIZE`. BUFF_SIZE really is a constant and uses the same upper-case style. SERIAL_NUMBER is not constant. Connect overwrites it with Settings.SerialNumber before calling TUSB0224ADMDriver.Connect. The same value is then passed to Ad_Input for channels 0 and 1, Ad_IntClock, Smpl_TrgLevel, Smpl_Start, Smpl_Stop, Smpl_Data, Smpl_SoftTrigger and DisConnect. The "0001" initialiser only matters if something uses the field before Connect.

The problem is only about naming. Because the field looks like BUFF_SIZE, a reader skimming the reload block in the worker loop, or the Start path, would take the serial as fixed. They would not look for where it gets assigned. The class already uses an underscore camelCase style for mutable private state such as _ch1Buff, _ch2Buff, _readBuff and _requestToReloadSettings. Moving the serial into that style makes its role clear at a glance.

I considered two alternatives. One is to drop the field and read Settings.SerialNumber at each call site. That would change behaviour: if the settings change while the device is connected, later calls such as Smpl_Stop or DisConnect would target a different serial than the one actually opened. Keeping a copy captured in Connect is the right design, so only the name changes. The other option is making the field readonly. That isn't possible, because Connect assigns it outside the constructor. I'm also leaving the default value "0001" as is, since this change is about readability, not fallback behaviour.

Every reference has to move together, or the build breaks. The references are the Connect body, the Start sequence (stop, clear, clock, conditional Ad_Input, trigger level, start), the duplicated reload block in the sampling loop, both Smpl_Data reads, Stop, SoftwareTrigger and Disconnect. The field is private, so nothing outside the class should refer to it, and a project-wide search should confirm that. I'll keep the odd spacing in the Connect call and the existing argument order untouched, so the change stays a pure rename. The duplication between Start and the reload block is worth cleaning up separately, but folding it in here would blur a mechanical change.

There are no real edge cases, because the value flow is identical. The only ordering assumption stays as it is: Start, SoftwareTrigger or Stop called before Connect still use "0001". The catch around Smpl_Stop for IOException and the bare catch around DisConnect are unchanged.

For a test, the thing to pin down is that every driver call after Connect receives the serial taken from Settings.SerialNumber at connect time, not the default. Ideally it should also check that changing Settings.SerialNumber after Connect does not redirect Stop or Disconnect. If TUSB0224ADMDriver is static and hard to fake, a compile plus a run against the hardware, confirming connect, sample, software trigger and disconnect, is probably the practical check.